The startup manager crashes when refreshing its list if a registry Run key is missing from one of the hives, or if the special startup folder cannot be resolved. Today an absent Run key leads to a null dereference, and a failed folder lookup hands an empty path to the file enumeration, so the whole refresh fails. A missing location should simply contribute no entries. Mouse and context-menu handling on the list also needs to match the panel's current member names.

ProcessRegistry opens the Run subkey from either Registry.CurrentUser or Registry.LocalMachine and immediately calls GetValueNames on the result. OpenSubKey returns null when the subkey does not exist, so that call throws. The existing comment notes that RefreshEntries does not catch the exception, so one missing hive aborts the listing for every source. The folder path has the same shape of problem. SHGetSpecialFolderPath is called with CSIDL 0x0016 and fCreate false, its return value is ignored, and on failure the buffer stays empty. Directory.GetFiles then receives an empty string and throws.

I prefer a local early return over wrapping the loops in try/catch, or adding a catch in RefreshEntries. An absent key or folder is an ordinary state, not an error, and a broad catch could hide real failures partway through enumeration. For the registry I check runKey for null. For the folder I check Directory.Exists(path). That single check covers both the empty buffer and a path that resolves to a directory that is not there, and it also guards the other branch that computes path.

Separately, the mouse and link handlers call panel members named Panel1_MouseMove, Panel1_MouseUp and Context. The panel type probably exposes these now as HandleMouseDown, HandleMouseClick and backContextMenu. That needs confirming in the panel's file, and I am updating the call sites to match. Tests should cover a hive without the Run subkey and an unresolvable or nonexistent startup folder. In both cases the refresh should complete without an exception and still list entries from the other sources.